The vehicle and driver "import license request from DB with user registration" services each carry their own copy of the same preamble. That preamble stamps the requesting office username based on whether the current user is an office operator or manager, then registers the applicant if no username is given. The copies can drift apart. I want this behaviour defined once and shared, with identical results for both flows.

Today ImportVehiclRequestLicenseFromDbWithUserRegistrationAsync sets param.RequestedBy_OfficeUsername itself. It does this when the authenticated user's SecurityGroupId is OfficeOperator, using OfficeUsername, or OfficeManager, using UserName. Then, if param.UserName is null, empty or whitespace, it calls UsersInfoService.RegisterUserAsync. It bails out with ServiceResult.GetUnSuccessful only when registration fails with a non-empty message that doesn't contain "تکراری". A duplicate user is therefore tolerated and the import proceeds. The driver counterpart has the identical block. That duplication is the real problem: any fix to the office-username rules or the duplicate-tolerance check has to be made twice.

I'll move the block into a static helper on UsersInfoService, next to RegisterUserAsync. It returns the failure ServiceResult, or null when the caller should continue. Returning null instead of a success result keeps the caller trivial and avoids inventing a new result shape. Both the vehicle and driver services then call it and return early on non-null. The helper still mutates param before the MapAndClone to LicenseInquiryImportAndResultModel, so ordering is preserved. The edge cases a test should pin down are these. An unauthenticated user leaves RequestedBy_OfficeUsername as passed in. A duplicate-user failure, and a failure with an empty message, both continue to the import. Any other failure message is returned. A supplied UserName skips registration.